When the number line creates new graduation views, they come up with the initial style: height, thickness, text size and text alpha. Any styling set earlier through the setters is ignored for them. Newly created graduations should match the current style so the line looks consistent.

Where graduation views are instantiated and parented under graduationsViewContainer, each new instance gets its height, thickness, text size and text alpha from initialParameters. The comment there even says setters made earlier are not applied. So after a caller changes GraduationsHeight or the text alpha, any graduation spawned later, probably when the visible range grows, shows the old look next to already-styled ones. I'll read those four values from currentParameters instead. I'm assuming the setters keep currentParameters up to date, which I still need to confirm. The shared material assignment and the rest of the setup stay as they are.

A test should change each of the four graduation properties through the public setters, force new graduation views to be created, and check that those views carry the updated values rather than the initial ones.